The moment action class still sits in the old KRea.MainLibrary.Classes namespace and relies on KRea.CommonLibrary helpers: the TSLocalizer singleton, the OldFileDataLine type, and enums nested inside the Action class. The other action classes are moving into the new KReaBusinessLibrary Actions namespace under a reworked base action class, so this one no longer matches its base. It has to move with them and keep its behaviour. That means the same defaults, the same validation of active targets, the same printed lines in the phasing report, and the same loading from legacy Kpp lines.

This class is the moment action of a phase. InitInfos sets its defaults: activation, the Moment action type, a permanent load nature, and unfavourable. Validation skips the value checks on a deactivation line. For any line that is not an activation, it asks the parent phasing for the moments still active at this phase and drops ActionCible when its identifier is no longer in that list. GetStringToPrint builds a title line and then detail lines that depend on TypeActivation, all through TSLocalizer.Instance. InitFromOldFileDataLine reads a legacy Kpp line. getLocalizedActionName returns the localized enum label.

The need comes from the move of the action family into KReaBusinessLibrary.Actions. The sibling classes are being moved the same way. The trapezoidal load, surface support and strut actions now refer to EnumActiverDesactiver, EnumNatureChargePermanenteVariable and EnumCoteParoi without an Action. prefix. They use List<KReaAction> for active-action lists, Project.Localizer for localization, and GetStringToPrint(bool forElu) for the print override. If this class stays on the old names and signatures, it no longer overrides the base members and fails to build against the new library.

I'm changing the usings to KReaBusinessLibrary.ConvertibleData, Localization and CasDeCharges, and setting the namespace to KReaBusinessLibrary.Actions. The Action.-qualified enum references become plain EnumActiverDesactiver and EnumNatureChargePermanenteVariable. The list from GetActionsActivesAtPhase becomes List<KReaAction>. Every TSLocalizer.Instance lookup becomes Project.Localizer, with the same keys and the same LocalizedGroup. The print override takes the forElu parameter. This class has no elu-specific output yet, so it ignores the parameter, and its printed lines should stay as they are. The legacy loader becomes InitFromDataLineDescriptor(IDataLineDescriptor), and getLocalizedActionName gets the Pascal-case name GetLocalizedActionName. Both changes are needed because the base declares them that way.

I considered using aliases or a using-static to keep the old Action.Enum... spellings, but the other moved classes drop the qualifier entirely. Following them keeps the family consistent. The file currently has a duplicated using for the CasDeCharges namespace. I'm only retargeting it, not cleaning it up, which keeps this edit to renames.

The loader body still needs a look. It has to read the same fields from IDataLineDescriptor that it read from OldFileDataLine, and I need to check that the descriptor exposes equivalent accessors. Tools.SearchActionInListDesactivableByGuid is called unqualified here. I have to confirm that it now accepts a List<KReaAction> and resolves from the new usings. The surface support class calls it unqualified too after its move. Callers of getLocalizedActionName and of the parameterless GetStringToPrint elsewhere in the project probably need updating as well, along with any XML serialization type names tied to the old namespace. The last point matters because saved projects could stop loading.

A test should build a moment action in a phase and check that the defaults are Activer, Moment, Permanente and Defavorable. It should print each activation type and compare the lines with the current output: a title plus two detail lines for Activer, the title alone for Desactiver, and the title plus one value line for Modifier. It should also confirm that a Modifier or Desactiver line whose target has disappeared from the active list ends up with ActionCible cleared. Finally, it should load a known legacy line through the descriptor and confirm the same field values come back.